The comment-bubble sizing code is cluttered with float casts on values that are already floats: the text size, the padded size, the size delta and the vertical offset. They make the layout arithmetic hard to read and hard to review, and they hint at an integer-division risk that does not exist. The casts should go so the sizing and text-positioning maths reads plainly. Bubble sizes and text positions must stay exactly as they are for every side (single, center, left, right) and for both tail directions. This is part of a wider tidy-up of redundant casts across the project.

The method sizes the comment bubble from the measured text size. In the single-background case it adds `_padding` to `txtSize` and clamps each axis to at least `_standartSize`, the size captured in Awake. In the split case it builds `newSizeStart` the same way. For `Side.Center` it halves the width, clamps it, and shifts `_textContainer` vertically by half of `delta.y`, up or down depending on `_hvostPos`. For `Side.Left` and the remaining right case it grows one half by `newSizeStart.x - _standartSize.x`, clamps that to `_standartSize.x`, and offsets the text container horizontally by half the extra width and vertically by half of `yPost`. Almost every operand in these expressions carries a `(float)` cast.

Those casts do nothing. `txtSize.x` and `txtSize.y` are probably Vector2 components, so they are already floats. I should confirm where `txtSize` comes from before relying on that. If it were a double-based type, dropping the cast would stop the Vector2 construction from compiling. It would not silently change values, so the compiler catches that risk. `newSizeStart`, `_padding`, `_standartSize` and `delta` are Vector2 values, so their components are floats. `newSizeLeft`, `newSizeRight` and `yPost` are computed by subtracting float components, so `var` infers float. Casting any of them again is noise.

The one place a cast could matter is division, where an int over an int truncates. Here every division is by `2f`, a float literal, so the result is float division whatever the other operand is. Removing `(float)(delta.y) / 2f`-style casts therefore cannot introduce truncation. The same reasoning covers the `Mathf.Max((float)newSizeLeft, ...)` calls: the argument is already float, so the same overload resolves. I deliberately do not restructure the arithmetic or merge the near-identical Up/Down branches in this pass. That would change the shape of the code, and the point here is a behaviour-preserving cleanup that is easy to verify by reading. I also leave the unclear names such as `_standartSize` and `Hvost` alone.

The rest of the tidy-up touches other scripts in the same spirit: `(GameObject)` casts and `as GameObject` on `Instantiate` calls become unnecessary with the generic overload, and so do redundant dictionary casts. Where a cast actually guards integer division, for example a ratio computed from int bone counts, the cast has to stay, at least on one operand. For this file nothing else needs to change. No signatures move and no callers are affected.

For edge cases, I check that clamping still happens after the cast removal in each branch, so text smaller than the default still yields the default size. The example in the existing comment is a good anchor: text 10x3 with padding 2x2.5 gives 12x5.5, which against a default of 20x4 becomes 20x5.5. Negative growth cannot arise after clamping in the center branch, because `newSizeLeft` is clamped before `delta` is taken. In the left and right branches, `yPost` can be negative when the padded height is smaller than the default, and that sign behaviour is unchanged.

A test should pin the outputs rather than the syntax. For each side and each tail direction, feed a small and a large text size and assert the resulting `sizeDelta` of both bubble halves and the `anchoredPosition` of the text container, including the 20x5.5 case from the comment. The values should match what the current code produces exactly, with no floating-point drift, since the operations are identical.